Hashing a recipe throws a NullReferenceException when a reference-typed property is null. For example, a BatchAreaMeasurementRecipe with no RectArea fails this way, which can happen after XML deserialization or partial construction. Recipes with unset members should hash without crashing so they can be stored in dictionaries and sets.

Right now GetHashCode in BatchAreaMeasurementRecipe calls RectArea.GetHashCode() directly, so a null RectArea throws. The comment says RectArea must be non-null "before it is compared or hashed", so the hashing side is only a documented precondition and nothing enforces it. The same pattern runs through the recipe classes: Points, Name, Layer, ModuleName, Operand, Roi, Stitching and others. I want every one of those hash paths to tolerate null by contributing 0 through a null-conditional with a coalesce. That keeps the existing 17/23 combining scheme, so hash values for fully populated objects stay the same.

Equals still dereferences RectArea on this instance, so I only narrow the comment to comparison and leave Equals as it is. Null-handling in Equals is a separate decision. The other files get the same comment trims, except one, which keeps its comment saying Name and Layer must be non-null here. A test should hash a recipe with RectArea left null and check that no exception is thrown. It should also check that two equal, fully populated recipes still produce the same hash.